The Grasshopper IFC components are inconsistent about two things. When deciding whether an element needs its own placement, they call differently named checks on the host placement. They also build the element's body shape through differently named shape factories. The beam component should follow the same single placement test and the same shape-creation call as the other element components. That way the components behave alike and read alike.

Right now the beam component calls IsEquivalent on the storey's ObjectPlacement with the database tolerance. If that check passes, the beam gets a null placement. Otherwise it gets a new IfcLocalPlacement at the origin 0,0,0. The body comes from IfcProductDefinitionShape.addBody, which appends the body's step ids to refs before the beam's own StepId is added. The other element components use IsEffectively0 or HasZeroTranslation, and Create, so the same idea goes by several names. I'm standardising on IsXYPlane for the placement test and CreateFromItem for the shape. I'm not adding yet another alias.

The tolerance argument, the origin placement and the order of refs stay the same. Body ids still come first and the beam's StepId is added last. IsXYPlane probably tests more than translation, for example orientation as well, so I need to check what it actually does. The comments that still describe the old "equivalent within tolerance" condition may need rewording. The beam, door, curtain-wall, column and covering components change together, along with any other callers. A test should pin down two things. A host placement that passes IsXYPlane should yield a null placement. The ids in refs should end with the element's StepId after the body ids.